Account credentials handling is fragile. Saving credentials a second time for the same user fails because the stored account already has a password. Logging out with nobody signed in crashes. Refreshing a token only changes an in-memory copy, so the new token is lost on restart and the signed-in account keeps the stale one. Credentials should be re-saveable, logout should be harmless when no one is signed in, and token updates should persist and be reflected on the current account.

Right now SaveCredentials calls Properties.Add("Password", pass) on whatever GetAccount returns, or on a new Account when that is null. Because it reuses the existing stored account, a second save for the same user throws once the account already has "Password". The doc comment even warns about this, which is a bit odd. The account controller probably already has an add-or-update helper, AddOrUpdateAccountProperty, so I'll use it and reword the summary. I'll also keep the fact that current is not set here.

LogOut reads Current.Properties["Password"]. Current never returns null, because it falls back to a fresh Account. So the real problem is that this indexer probably throws on an empty account. The check has to be on the private current field, not on Current, and it should return early. The same "Current is never null" mistake shows up where UpdateCulture tests Current != null. That call site is being switched to IsLoggedIn, and the login view now checks ContainsKey("Password") before reading it. I still need to look for other callers that index "Password" or compare Current with null.

UpdateToken edits the account that GetAccount returns, and its comment admits that nothing is saved and current is left alone. I'll call SaveAccount after the token is set. When current's Username matches, I'll swap current to the updated instance rather than copy the token across, so the two can't drift apart. If current is null, the null-conditional comparison keeps things quiet. Tests should cover saving credentials twice for the same user, calling LogOut with no current account, and checking that after UpdateToken both a fresh GetAccount and Current carry the new token.